Three of the shaped door and window frames in the cut-list calculator give wrong production figures. In the first, pieces A and H have their bend-side cut angles swapped. In another, the bottom rail is short by the allowance that similar shapes already add. In a third, one corner angle is measured from the wrong neighbouring point. The workshop cuts bars straight from these numbers, so a wrong angle or length means pieces that do not fit and wasted profile. The cut lengths and angles for these shapes should match the real geometry and follow the same conventions as the related shapes.

In the first shape (the one with pieces A, B, C, D, G and H), A is built from angle6 and angle1, and H from angle8 and angle5. Both angles belong to where A and H meet the slanted top at p5 and p6. The comment near angle7 and angle8 says those two start from pK7 and differ only in the far point, which is how G and H meet at the bend. Following the same logic, A's end should take the cut measured at its own corner, and that is angle5, not angle6. H should close with angle6. They look crossed, so I will swap them. I will not change how the angles are computed, because the values are right and only their assignment to pieces is wrong.

In the second shape, dai3 is computed as the plain distance between pK7K8 and pK3K4. A comment says it deliberately adds no pCongpd, unlike shapes 8, 9 and 16, which add half of it. That exception seems to be the bug: this rail is also the lower side rail ("sờn dưới"), so it needs the same half-allowance. I will add pCongpd / 2 and drop the comment that justified leaving it out. I will not touch dai1, dai4 or dai6.

In the third shape, angle3 is measured at p7 with p3 as the first leg, and a comment points this out. The matching code in the other frame builder also measures this vertex with p3 as the first leg, and the same fix to (p1, p7, pK7) is going into the sibling file. p3 is not adjacent to p7 along this outline; p1 is. So I will use p1 and remove the comment.

A test should build each of these shapes from fixed, non-right-angled points. It should check that A and H now carry angle5 and angle6 at the bend, that the lower rail length grows by exactly pCongpd / 2 when pCongpd is nonzero, and that the corner-7 angle equals the angle formed by p1, p7 and pK7. The shared ShapedBars helper is getting fixed point tables and a centre and radius wide enough for the arcs, so these checks can build on it. Other shapes with the same pattern probably deserve a look, but I will keep this change to these three.